The WelneDor electronic billing tests rebuild the SQLite logtransac table so that fechaoper gets a CURRENT_TIMESTAMP default, copying what SQL Server does. That patch hides whether the application supplies the operation date itself, and it ties the test to the exact column text in the generated CREATE statement. The tests should use the schema as the context creates it, with no hand edits.

Right now the setup attaches an in-memory dbo database and copies documento into it. It then reads the CREATE statement for logtransac from main.sqlite_master, drops the table, and creates it again with the string "\"fechaoper\" TEXT NOT NULL" replaced by a version that has DEFAULT CURRENT_TIMESTAMP. Its comment says this is needed because the log insert names no date and SQL Server fills it in. The replace is fragile. If the generated column text changes even a little, the replace finds nothing, the default quietly disappears, and the cause of the later failure is hard to see. The patch also lets the test pass when the code never sets a date.

I plan to delete the whole block and keep the dbo attach, the copy of documento and the update trigger exactly as they are. This only works if something else now gives logtransac a fechaoper value. That could be the log insert, which may now come from a changed ERP context configuration, or a default in the model. I still need to check which one it is. If neither does, inserts hit the NOT NULL constraint. The test should confirm that a billing run writes a logtransac row with a non-null fechaoper.